Reading contacts off the device works, but the loop that handles each data row is wasteful and hard to follow. For every row it builds a fresh lookup table of MIME types and then branches on bare numbers, so a reader has to cross-reference two places to see what each branch handles. On large address books this means a lot of needless work. Writing a postal address also works out the address kind twice. I want the same import and export behaviour, with every currently skipped row kind still skipped, but code that reads directly and does less per row.

Inside the cursor loop, each row's MIME type is read and a new ten-entry Dictionary<string, int> is created, mapping the CommonDataKinds ContentItemType strings to the numbers 0 to 9. The code looks up the MIME type with TryGetValue, guarded by a null check, and then switches on the integer. Cases exist for structured name, phone, email, note, organization, postal address, website and event. IM (6) and relation (8) appear in the map but have no case, so those rows fall through untouched. A comment beneath the switch says the cursor advances for every row, including skipped kinds, so that the row count and cursor position stay in step.

There are two problems. The dictionary is rebuilt for every row, so a contact with many rows allocates many identical maps. The numbers also carry no meaning of their own: the only way to know what "case 5" handles is to scan back to the table, and the gaps at 6 and 8 that explain the skipping are easy to misread. Separately, when building the postal insert operation, ToAndroidAddressKind(address) is stored in kind and then called again for the Type value. Whatever follows still uses kind, so the two could in principle disagree if that mapping ever became stateful.

I will switch directly on the mimetype string, with the ContentItemType constants as the case labels. That removes both the allocation and the indirection. Each case then names what it handles, and IM and relation rows are skipped simply because no case lists them. One alternative is to hoist the dictionary into a static readonly field, which fixes the allocation but keeps the magic numbers. Another is an if/else chain of string comparisons, which reads worse than a switch. A switch on strings needs compile-time constants, so I need to confirm that the bound ContentItemType members are const rather than static properties. I expect they are, but the build will show. For the address, I will pass (int)kind so the mapping runs once.

On edge cases: switching on a null string matches no case and there is no default, so a null MIME type is skipped, as it was under the explicit null guard. Unlisted types also match nothing, which keeps the old behaviour. The enclosing if goes away, so I have to remove its closing brace too. Otherwise the brace structure becomes unbalanced, or the cursor-advance code that follows ends up in the wrong scope. That code must still run for every row, skipped kinds included, as its comment requires.

Nothing outside this method should need to change. The per-kind helpers such as FromAndroidPhone, FromAndroidAddress and FromAndroidEvent are called exactly as before, and ConcatArrays still appends, so contacts with several rows of one kind keep all of them. Notes still replace rather than append.

A test should feed a cursor containing one row of each handled kind, plus IM, relation, an unknown type and a null MIME type. It should then check that every handled field is filled, that multiple phone and email rows accumulate, and that the skipped rows neither throw nor stop the following rows from being read. For addresses, a round trip of a custom address should keep its Type and its label.